The `btp_IsAssignable` type-check helpers for the XPS wrappers, for example the one for `XpsPathGeometry`, don't guard against exceptions. A bad handle therefore throws straight across the native boundary into the caller. These helpers should report the failure to the host and return an error code, as the other helpers do.

Right now `btp_IsAssignable` for `XpsPathGeometry` just calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 if the result is an `XpsPathGeometry`, otherwise 0. There's no try block. If resolving the handle throws, say for a null or stale handle, the exception goes straight out of a function that native code calls. The other helpers catch exceptions and return a status code instead. This one is the odd one out, and the same gap shows up in the `XpsPathSegment`, `XpsPathPolySegment`, `XpsPage`, `XpsPathFigure`, `List<XpsPathFigure>` and XpsMetadata wrappers.

I'll copy the pattern the helpers already use rather than invent a new convention. `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. 1 and 0 keep their meaning, so callers probably need to treat -1 as an error, and that needs a check. The edit has to go into every `btp_IsAssignable` that lacks the guard, not just this file. A test should pass an invalid handle and expect -1 plus a reported exception, and should expect 1 or 0 for valid objects.